The air generator's spawn code is harder to read than it needs to be. The value that holds the building's rounded rotation is named `a`, which says nothing about what it is. Every spawn of an air block also carries a cast on the result of instantiation that looks redundant. I'd like this tidied so the intent is clear at a glance. Behaviour must stay exactly the same: the same facing-to-direction mapping, the same spawn positions, and the same direction, mode and air values on each block.

Right now, once `Time.time` passes `nextRate`, the generator pushes `nextRate` forward by `rate`, sets `gogo` to 1 and reads the building's yaw. The yaw is `gameObject.transform.eulerAngles.y` rounded to an int and taken modulo 360, stored in a local named `a`. A yaw of 0 maps to direction 1, 270 to 2, 180 to 3 and 90 to 4. For each direction the code creates two copies of `air` at height 1. They sit `dist` away along x or z, with the coordinates truncated to int. Each copy gets one of a pair of opposite directions, mode 0 and air 30 through its `oBlock` component. Every one of those `Instantiate` calls ends in `as GameObject`.

Nothing is broken. What bothers me is clarity. A bare `a` makes the reader work out that it is the yaw. The `as GameObject` casts suggest the return type is uncertain, which it probably isn't. If `air` is declared as a `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing. I still need to check how `air` and `tmp` are declared. If `air` turns out to be a plain `Object`, dropping the cast would stop the assignment to `tmp` from compiling. In that case the field type would need to change, and that goes beyond a cosmetic edit.

So the work is to rename the local to `yaw` and drop the eight trailing casts. The four branches invite a bigger refactor: a helper taking an offset and two directions, caching the `oBlock` lookup, or a switch instead of the if/else chain. I'm holding back on purpose. Those moves touch spawn order and component access, and the point here is zero behavioural risk. The cleanup should be easy to review and easy to trust. A structural refactor can be its own step later, once there is a test around this code.

On edge cases, the rounding and modulo stay as they are. A yaw of 359.6 still rounds to 360 and becomes 0, so it still maps to direction 1. Any yaw that is not a multiple of 90, such as 45, still hits none of the four comparisons. In that case `direction` keeps whatever value it had before. I'm not changing that in this pass. The rename does not affect it, and the comparisons read `yaw == 0`, `yaw == 270` and so on with exactly the same constants. The only difference between `as` and the generic return is null on a type mismatch. With a `GameObject` prefab no mismatch is possible, so the spawned objects and the later `GetComponent` calls behave exactly as before.

Nothing else should need to change, since `yaw` is local and the casts are purely at the call sites. I'll confirm the project compiles and that no warning appears about the `Instantiate` overload in use.

A test should pin down the behaviour this edit must not move. Place the generator at a known position, rotate it to 0, 90, 180, 270 and something like 359.6 degrees, and advance time past `rate`. Then assert that exactly two air blocks appear per tick, at the truncated integer position offset by `dist` on the expected axis and sign, at height 1. For direction 1 the pair should carry directions 1 and 3, for 4 it's 4 and 2, for 3 it's 3 and 1, and for 2 it's 2 and 4. Every block should have mode 0 and air 30.